Choosing "Wywal" in the item inspection panel drops the item the panel stored when it opened, not the item under the backpack cursor. The drop should act on the cursor's slot, do nothing on an empty slot, and then show whatever item now occupies that slot.

Today `Select` handles the first action (equip) through `game.GetPlayer.Backpack.Select` with the backpack's `Active_menu`. The drop action instead calls `RemoveItem(game, item)` on the panel's own stored `item`. That reference can go stale: the cursor may have moved, or a removal may have shifted items so that a different one now sits in the slot. The two actions should read the same source, so the drop should also go through the cursor. I compute the slot as `Active_menu.X + 10 * Active_menu.Y` and treat it as occupied only if it is below `Inventory.Count`. This probably relies on `EQ_position` values staying compact, so the `Find` on `EQ_position == slot` does not return null.

After the drop, the next item moves into the slot, so I check the same bound again. If the slot is still occupied, I call `ChangeItem` with the new occupant; otherwise I call `Clear`. The doc comment needs updating to say both actions go through the cursor. A test should drop twice in a row from one slot, so the second drop removes the item that moved in. It should also confirm that dropping on an empty slot leaves the inventory unchanged.